Each time an e-form is opened, the page builds a QR code image for the form link and turns it into a base64 PNG data URI. The bitmap, the memory stream and the barcode control behind it are never released. They hold GDI+ and window handles, so on a busy server these pile up until the finalizer runs. Those resources should be freed as soon as the QR string is built, with the rendered QR code unchanged.

Right now the page-load path calls GenerateBarcode(sHostName, Encrypted), saves the returned Bitmap into a new MemoryStream as PNG, base64-encodes qrStream.ToArray(), and then drops both objects without disposing them. Inside GenerateBarcode, barCode1 is a control that gets drawn onto a new Bitmap with DrawToBitmap and is then left alone. Bitmap and a WinForms-style control both wrap unmanaged handles, so each request probably leaks GDI+ and window resources until garbage collection happens to reach them.

I'll put the bitmap and the stream in stacked using blocks and declare Base64String outside so it is still in scope for building QRCode. That is easier to follow than try/finally, and it still disposes them if Save throws. In GenerateBarcode the control is used only for rendering, so disposing it after DrawToBitmap is enough. The returned bitmap is a separate object that the caller now owns and disposes. Later code only uses the base64 string, so disposing early is fine. A test should check that the QRCode data URI is byte-for-byte the same as before, and that repeated loads no longer increase the GDI handle count.